The code still tags where coordinate and intermediate-point data came from using the old DataSource values such as Survey, Calc, ImportJnl, CSV and NRS. These are being folded into a smaller provenance set. This file should use the new values so that its checks and saved records match the rest of the app.

Two spots here depend on the old provenance values. The first gates UpdateXSection: the cross section is rebuilt only when the first element in ListEM is not of DataSource.Survey. The second is where a recalculated intermediate point is written through PlusRecordControl.AddToDBIntermidiatePnt, and that record is tagged DataSource.Calc. Elsewhere in the project the enum is being reorganised into Measure, ManuallyInput, AutomaticallyInput and Upload. Geometric calc points now save as AutomaticallyInput, and the journal/CSV checks now compare against Upload. Under that reorganisation the old names here no longer fit. So Survey becomes Measure in the guard, and the recalculated point is saved as AutomaticallyInput. I take that value because the point is computed by the program and not typed in by a user.

I keep the logic as it is and only swap the values. Adding a compatibility layer is not the way, because other files are moving to the new names. Records already stored with the old codes probably need a mapping or migration, and that still needs a look. A test should check that measured elements skip UpdateXSection, and that a recalculated midpoint is stored as AutomaticallyInput with attribute 2.